Two main-menu problems need fixing. On a fresh install with nothing saved, the first level asks for 0 XP, so levelling behaves wrongly from the start; it should default to 100. Tapping the high-scores button before the player is signed in tries to show achievements at once, instead of showing them once sign-in succeeds. Menu tests should cover both cases.

Today GameManager loads _xpReqForLvl with PlayerPrefs.GetInt("XpReqPrefs") and no fallback. An empty save therefore gives 0, and the first level needs no XP at all. Passing 100 as the default value to the load fixes the fresh-install case without touching saves that already hold a value. For the high-scores button, the Menus else branch calls AuthenticatePlayer() and then Social.ShowAchievementsUI() right away, so the UI opens before sign-in has finished. I want the UI to open from the authentication callback, and only on success, rather than chaining two separate calls and hoping the order holds.

In the menu tests I'll assert that _xpReqForLvl is 100 after the main menu loads with no saved data. In the navigation test I'll click HighScoresBtn first, while the player is not yet signed in, and check that "Social: achievements:" still shows up in the output. That line then appears twice by the time of the later click, so the old Contains check has to become an exact count of 2 lines starting with that text.